When a DelegateCommand is created with an InputGesture, the gesture is silently dropped. The command's gesture collection exists but stays empty, so keyboard shortcuts never bind. Passing a gesture should leave the command carrying that gesture, so shortcuts work as callers expect.

In the DelegateCommand constructor that takes executeCallback, canExecuteCallback and an InputGesture, a non-null gesture causes _inputGestures to be set to a new InputGestureCollection. The gesture itself is never put into it. The comment there even says only an empty collection is made. A second constructor further down has the same gap: it checks the gesture for null, creates the collection, and stops. Anything that reads the command's gestures therefore sees an empty set, and no shortcut is ever registered.

The fix is to add the gesture to the new collection in both places. Keeping the null check means a null gesture still leaves _inputGestures unset, as it does now. I'll rewrite the comment so it says the gesture is stored. I should also look at whether other callers relied on the empty collection; probably none did. A test should build the command with a gesture and check that the collection holds exactly that one gesture. It should also confirm that passing null still leaves the collection unset.